The MainWindowControl code writes many type names in full even where the namespace is already imported. Examples are System.Windows.Forms.DragEventArgs in the drag-and-drop handlers, System.Environment, and System.Diagnostics.Process. Enum values are also spelled as PDFEditor.PDFViewer.MainView.EDisplayMode. This makes the handlers noisy and uneven next to code that already uses the short names. I want these references shortened to the plain type names throughout the namespace's files. Behaviour must stay exactly the same and the project must still build.

In this file, MainWindow_DragEnter, MainWindow_DragDrop, tabControlPages_DragEnter and tabControlPages_DragDrop all declare their argument as System.Windows.Forms.DragEventArgs. Their bodies already use DataFormats.FileDrop and DragDropEffects.Copy unqualified, so the Windows Forms namespace is evidently imported. The command-line lookup calls System.Environment.GetCommandLineArgs, and its unqualified form depends on a using for System. That is probably present, but it still needs a look at the top of the file. The cleanup is purely cosmetic. I'm dropping redundant qualification and not changing types or signatures, so event wiring in the designer file should keep binding to these handlers.

The one real risk is ambiguity. WPF and other libraries also define a DragEventArgs. If anything else imported here exposes that name, the short form stops compiling or resolves to the wrong type. I need to check this file's using directives rather than assume. The same concern applies in the sibling files. Image could collide with another Image type. Process and EventHandler need System.Diagnostics and System to be imported. EDisplayMode, FileReaderProxy, IFileReader and ImageOverlayValue need their PDFViewer namespaces imported. Where an import is missing, I add it rather than keep the long name.

Nothing is meant to change at runtime, so there is no new behaviour to test. The check is that the solution builds without ambiguous-reference errors. A quick manual check also helps: drag a file onto the window and onto the tab area, and start the program with a file argument. Each should still open a tab. The display-mode buttons should also still select the right mode.